Printing a receipt can fail in two ways. The shop logo loaded from the database can throw errors when it is drawn. A receipt with a discounted item crashes when the layout has no "Item" column. Receipts should print reliably in both cases, even when the logo or that column is set up differently.

Today the logo bytes from read4["Logo"] are wrapped in a MemoryStream, and Image.FromStream is called inside a using block. The returned image depends on that stream staying open, so once the using block disposes it, later drawing or scaling of logoimg can fail with GDI+ errors. Copying the image into a new Bitmap while the stream is still open gives an independent image that outlives the stream. I prefer that over keeping the stream alive, because it keeps the simple using pattern.

In the discount block, the "Amount" text is already guarded with columnPositions.ContainsKey, but the "Dis: x%" label indexes columnPositions["Item"] directly. If a layout omits "Item", that throws KeyNotFoundException. I'll give the label the same guard. The y adjustments (minus 2, then plus 13) stay outside the guards, so line spacing does not change. Tests should cover printing a discounted sale with no "Item" column, and drawing the logo after it has been loaded.